In the query panel, clearing the query still leaves the word info set sized as it was. Pasting from the clipboard builds on top of the words already shown. The "except" mode button does nothing when clicked. Clearing and pasting should start from a clean, normally sized view, and the button should respond.

Today the clear handler empties wordInfoSetCtrl1 and QueryProducer but leaves the control at whatever width earlier content gave it, so an empty query can sit in an oddly sized area. The clipboard paste path, when Clipboard.ContainsText() holds, clears QueryProducer and splits the text with the default parser. It never clears wordInfoSetCtrl1, though, so the old word entries probably linger next to the pasted ones. I will call ResetWordInfoSetWidth after clearing, presumably an existing helper in this class, so the width logic stays in one place. In the paste path I will clear wordInfoSetCtrl1 before QueryProducer, in the same order the clear handler uses.

virtualButtonModeExcept is set up in InitializeComponent with no Click subscription, so a handler named virtualButtonModeExcept_Click has no way to fire. I need to wire it there, and I need to confirm that method exists with the EventHandler signature. Tests should check that after a clear the width is back to default, that after a paste only the pasted words show, and that clicking the except button runs its handler.